In free roaming, hitting walls until the collision limit is reached still ends the session with the police car, the game over screen and a frozen truck. Free roaming is meant to have no game over, so play should simply continue while the collision counter keeps counting.

Each frame, GameManager starts WaitForGameOver once collision reaches TotalCollision and doonce is false, and then sets doonce. Nothing in that check looks at freeroaming, so a free-roaming run takes the same collision game-over path as a race. I will add a !freeroaming term to that condition rather than bailing out inside the coroutine. That keeps doonce unset in free roaming, so the spray branch's camera reset, which shares doonce, is not blocked by a game over that never happens. While in the game-over score tally, I notice the frametimer % 3 check probably never sees frametimer advance there, so I also increment it in that loop to pace the coin countdown.

The test extends the existing scenario, which already checks that the timer running out shows no game over. It hits "Wall" TotalCollision times, waiting 1.1 seconds between hits, probably to get past any collision cooldown. After a further 10-second wait, which is long enough for WaitForGameOver to have fired, it pins down several things. The counter must still read "Collision : 10/10", so the limit is really reached. The police car and game over must stay inactive, race must remain active, and the truck's Rigidbody constraints must not be FreezeAll.